Two features on the SYBEVAN pages do nothing. The Communication Boards button on the home page does not lead anywhere, though it should open the announcements page under Telerik. On the locations list, "view all on map" shows a map with no markers for the listed locations. Users need both working, and the tests should check that every location appears on the combined map, not only that a map is drawn.

Right now btnCommunicationBoard_Click has an empty body, so the postback just reloads the home page. The button loop in the home-page test already checks the other navigation buttons, each by its first redirect. I'll give the handler a redirect to ~/RS/SYBEVAN/Telerik/RSAnnouncement.aspx and add ("btnCommunicationBoards", "Telerik/RSAnnouncement.aspx") to that loop. I still need to confirm that this control ID is the one wired to the handler. On the map control, the location rows are read, but LoadMultipleMarkers has an empty body, so no marker is made for any of them. Only the closing LoadMap("", "", "") call adds a marker. The current test passes anyway because it only asserts that the googlemap element exists.

I won't call LoadMap once per row, because LoadMap also moves the map centre. Instead, LoadMultipleMarkers will build a Marker from the address, title and info and add it to GoogleMap1.Markers without touching the centre. The final empty LoadMap call stays and adds its blank marker. I'll update the comment beside it, which now claims the rows produce no markers. The test will pull every marker-address value out of the returned HTML, trim each one, and assert that each of the three test addresses appears exactly once. Assert.Single catches both a missing marker and a duplicated one. The blank marker has no text, so the regex, which needs at least one character, probably skips it.